When a fulfiller deletes a fulfillment order that a merchant has sent, the merchant is not told about it through the task feed. The merchant's wawi should receive a cancellation task and be able to react by removing the outbound. This keeps both sides in sync when orders are withdrawn on the fulfiller side.

The network test already walks through a sequence. A merchant registers a warehouse, stock gets updated, and the fulfiller sends a delivery note. The merchant's task feed from GetTasks("0", null) is then expected to contain NewWarehouse, StockUpdate and DraderioDeliveryNotification in that order. I need to check whether DeleteFulfillmentOrder on the fulfiller side already records anything for the merchant. It probably does not queue a task, so a deletion goes unnoticed. The wawi module already has a handler for DraderioCancelOrderByFulfiller that deletes the delivery note via the workflow, so the producing side is what needs to emit it.

In the test I send a second order "AU-2" with no positions and take its OutboundNumber. I delete it through the fulfiller with supplier id "M" and assert that the call returns CallResult.Success. The feed should then end with DraderioCancelOrderByFulfiller after the delivery notification, which pins down the ordering. The wawi-side test also gains a MerchantStockAdjustment case. It checks that stock for P2 is set to 3, so that task type needs handling too.